Several comments in the device-property and running-mode code use state names that don't exist in the enums they describe. They say "Disconnect", "On", "Off", "Operation mode", "Application mode", "ToOffline", "Shutdown" and "NFC mode", while the code uses RunningModeState and RXSearch values. Readers can't match the comments to the conditions beneath them. The comments should name the real enum values.

In the receiver property class, the RunningModeState case restarts the countdown only in one situation. The receiver's RunningModeState must be ChangingOnlineToOffline, ReceiverStatus.Alive must be true, and Metadata.RXSearch must be RXSearch.Search. The comment above it instead says "Disconnect" and "On". The comment near the write of RXSearch.NotSearch says the echoing handler ignores "Off". The Timer_Elapsed summary says each start yields one "Off". The values are really RXSearch.NotSearch and RXSearch.Search, so I'll rewrite these comments to use those names exactly. Paraphrasing them again would invite the same drift. The behaviour itself is right, and the logic stays untouched.

The same vocabulary problem shows up in related files. The search operation's CheckEnabled comment says "Operation mode", and the RunningModeState value there is Online. The mode-switch comment says "ToOffline" just before assigning ChangingOnlineToOffline. The auto-connector says the trigger is armed only in "Application mode" while it checks Online. Its Offline case mentions "Shutdown" and "NFC mode". I'll align all of these with Online, Offline and ChangingOnlineToOffline. Other comments probably use the same stale terms, so a search for those words is worthwhile. The edits are comment-only, so no test is needed.